The KFI form still relies on the old illustration-type enum from the shared utilities layer. It also uses retired member names for product rule sets, close-message state, direct-valuation permission and form type. Other forms such as the AIP, full application and BTL full application forms are moving to the enums in the data model. The KFI form needs to move with them so the whole offline client agrees on one vocabulary. Its existing behaviour must stay the same: the applicant limits, the cashback prompt, product filtering, the close prompt after submission and the framework model metadata.

Today the KFI form aliases IllustrationType to the shared utilities enum and branches on its Customer and BehalfOfCustomer members in three places. ApplicationNotSubmittedOnline allows up to four applicants for those two types. Other types keep at most two, and any third or fourth applicant is deleted without a prompt. The product rule set switch picks KfiCustomer or KfiBehalfOfCustomer. ShouldAskAboutCashbackIncentives asks only for those two types, and it uses PopAsst for BehalfOfCustomer and CustomerServices otherwise. The framework model is seeded with DataModel.Enums.IllustrationType.Customer and FormType.KFI. After a successful submission, m_displayCloseMessage is set to CloseMessageState.Off. The direct-valuation lookup starts from DirectValPermission.Prohibited.

The need comes from the enum consolidation that the sibling forms are already going through. The AIP form now compares against DataModel.Enums.IllustrationType.Residential and BuyToLet, and it uses FormType.Dip. The full application form uses ProductRuleSet.Residential. The BTL full application form aliases FormType and IllustrationType to the data model enums. The shared enum and the old member names are on their way out, so the KFI form has to follow. I am treating this as a rename with no behaviour change: Customer maps to Residential, and BehalfOfCustomer maps to BuyToLet.

I could keep a small translation layer between the old and new enums inside the form. I won't, because the other forms repoint the alias directly, and a second mapping would just be one more place for the two vocabularies to drift apart. So I repoint the IllustrationType alias to DorraBex.DataModel.Enums.IllustrationType and rename each branch, keeping the pairing exact. BuyToLet must still select PopAsst in the cashback check, and Residential must still fall through to CustomerServices. The rule sets become ProductRuleSet.BuyToLet and ProductRuleSet.Residential. The doc comments that mention "customer and on-behalf-of-customer" are updated to the new names so they stay truthful.

The other renames carry some risk. CloseMessageState.Off becomes Silent, and DirectValPermission.Prohibited becomes None. I still need to check that Silent really suppresses the unsaved-work prompt before FormClosing is raised. I also need to check that None is treated as prohibiting direct valuation wherever the permission is read; the comment above it still says it defaults to Prohibited. FormType.KFI becomes Kfi on the model metadata. I am also dropping usings that are no longer referenced, such as the logging, form validation, XmlManager dictionary and shared extension namespaces. I am adding a StringUtils alias to the DorraBex.Utilities version, which probably resolves an ambiguity once the imports change, in the same way the AIP form does.

For edge cases, the applicant-count branch is the one to watch. With the wrong mapping, a residential case would lose its third and fourth applicants silently, and that data cannot be recovered. The product rule set switch has no default branch, so any type other than the two renamed ones leaves m_ProductRuleSet as it was, just as before. Outside this form, the product rule set, close-message and permission enums probably need matching renames. Any other reference to the old illustration enum will also need updating, and I have to check all of those.

Tests should pin down several things. With four applicants, a Residential or BuyToLet KFI keeps all four, and any other type is trimmed to two. The cashback check returns false for other types and chooses PopAsst only for BuyToLet. The product filter gets the matching rule set for each type. The framework model metadata reads Residential and Kfi. After a successful submission, closing the form does not prompt.